The battle screen can't yet drive several card-related parts of a battle. Once a side is routed, the battle goes straight into pursuit, so neither side gets a chance to play its pursuit cards first. The controller also doesn't know who each side's combat leader was at the start, so it can't tell when a card changes it. A friendly-fire shot is still aimed at the enemy side rather than the shooter's own. The screen needs all three to show cards and their effects correctly.

Today, after a rout, startPursuit sets the phase to Pursuit directly, and updateBattlePhase goes from Pursuit to Losses. Nothing in the phase sequence lets the sides play cards before the pursuit is resolved. The companion change makes startPursuit choose PlayPursuitCards when a human side is present and either the winner or the loser has pursuit cards. So updateBattlePhase needs a case that moves from PlayPursuitCards to Pursuit. The pursuit then continues through its Losses as before. The summary on updateBattlePhase should mention the new step and point to startPursuit, which holds the condition.

currentTargetedRole always returns the opposite of shootingUnitRole(). With friendly fire now dealt per shooter, a turned shooter hits its own side. I'll check currentIsFriendlyFire() and return shootingUnitRole() in that case. I'm keeping this in the property rather than at each caller, so everything that asks for the targeted side agrees. I still need to look at whether the damage code reads currentTargetedRole or computes the opposite role on its own.

onCardPlayed compares each side's combatLeader with the stored entry in leaders to set changedLeaderRole. If the dictionary were empty, the first card would report both sides as changed. So I fill leaders right after the start morale is recorded, for each role in sidesOf(BattleRole.Both).

Tests should pin down four things:
- A routed battle with a human side holding playable cards passes through PlayPursuitCards and then Pursuit.
- A battle without such cards skips straight to Pursuit.
- A friendly-fire shooter targets its own role.
- A card that doesn't change the leader leaves changedLeaderRole untouched.